When the attack-aura affix is suspended, the owning monster does not lose its full attack bonus. It keeps stacked attack that should have gone away. Suspending should cleanly revert every monster, the owner included, so that re-activating the aura starts from a correct baseline.

Right now `Suspend` walks `monsterList` and calls `SetEffect(monster, -affectVal)` once per living monster, dropping dead ones from the list. That is right for the other monsters, which each got one `affectVal`. The owner is probably different: its bonus appears to stack once per other monster in the list, so a single subtraction leaves it with leftover attack. I take the owner's stack count as `monsterList.Count - 1`, computed before the loop. The reverse for the owner is then `affectVal` times that count, and everyone else keeps a single negation. I compute the count up front because the loop can shrink the list by removing dead entries. Whether dead entries should still count toward the owner's stack needs a check against how the bonus is applied.

After reverting, I also remove the owner from `monsterList` and resync `curCount` to the list size. This keeps the next activation from double-counting the owner or using a stale count. A test should suspend an aura that has several allies and check that the owner's attack returns exactly to its base value.